The dig-ball logic is hard to read and maintain. Tutorial and achievement checks use bare numbers such as 0, 1, 2, 3 and 6, so nobody can tell which tutorial step or achievement a line touches. Local names like cr, qr, sm, v and r1, and a field called angle that actually holds the stand rotation, hide what the code means. There are also redundant copies and a pointless division by one. I want the class cleaned up so its intent is obvious, using the existing named tutorial and achievement keys in PlayingData, with gameplay behaviour left exactly as it is.

Today DigBall mixes two kinds of noise. The first is magic numbers passed to PlayingData. getTeachState(1) is compared with 0, saveTeachState is called with 1 and 3, tipToChoose.show gets 1, setAchievementCount gets 6, and two AI-side checks test getTeachState(2) == 1. The second is unclear naming. The field angle stores the LookRotation that getPersonRotationAtClick computes, and runTo later reads it as the run's target rotation. Locals named cr, qr, sm and v, plus a Quaternion called digPos that is really a rotation, make the geometry hard to follow.

PlayingData already exposes names for these values: the teachKey enum with digTeach and receiveTeach, a NO_TEACH constant, a TEACH_STATE_SPIKE constant, and the achievementKey enum with defenceMaster. I will use those, casting the enum members to int where the API takes an int. The risk is a wrong mapping, so before relying on it I need to confirm in PlayingData that digTeach is 1, receiveTeach is 3, NO_TEACH is 0, TEACH_STATE_SPIKE is 2 and defenceMaster is 6. If any of these differ, the tutorial flow or achievement counting changes silently. The comparison with 1 in the two spike checks stays a literal. It is a state value, not a key, and I am not inventing a name for it here.

For naming, I will rename the field angle to standRotation and update every place that touches it: the assignment and return in getPersonRotationAtClick, and the runTo call. A field is the one rename that can leak outside its method, so I will search the file for any other reference. The other renames stay local. cr becomes currentRotation, qr becomes clickRotation, v becomes ball, sm becomes posVelSim, and digPos becomes digRotation. I could use shorter names, but spelling out what each quaternion represents is the point of the exercise.

A few simplifications need care so behaviour does not drift. In getClickRelGroundDis, copying v3 into tV3 is redundant because Vector3 is a struct. Zeroing y on a local copy never touches maleData or femaleData, so one local is enough. Multiplying by clickPreTime / 1f is the same as multiplying by clickPreTime. Returning the expression in getStandPosition's else branch directly, without the r1 temporary, is equivalent. None of these change a value.

Some things stay as they are. I keep the Mathf.Abs (rotationEular) < 5 snap in both places, along with the order of arguments to Quaternion.Angle. That order is symmetric anyway. I also keep the early returns in checkCanDig and the surrounding control flow. I am not going to restructure the spike-tutorial special cases or pull out shared code between checkCanDig and the click-timing code. That would be a real refactor with behavioural risk, and it should be separate from a readability pass.

For testing, the goal is to show nothing changed. The useful checks are assertions that each named key and constant equals the literal it replaces. The tutorial should still show the dig hint once, mark both the dig and receive tutorials as done on the first dig, and increment the defence achievement only when a controlled player digs with user input. getClickRelGroundDis should return the same horizontal distance for both genders and leave the stored clickPos y unchanged. A quick play-through of a dig, including the level-zero spike tutorial where the AI skips digging, would confirm the runtime path.